When a statistics tab that includes percentiles is active, its percentile table does not appear in the plot's detail area. Today the details only show for spectral heat-map tabs. Percentile tabs should also show their table, so users can read the percentile levels and values alongside the plot.

Today DistribuzioneDettaglioVisibility is Visible only when _mainVM.TagTabAttiva is a ScottPlotStatisticHeatMapSpectral, and Collapsed for every other tab. Nothing else feeds that flag. A statistics tab built from results that include StatisticType.Percentili therefore never shows the detail area, and the percentile table probably sits in that area, so it stays hidden. On the view-model side, I am adding an overload of NuovoPlotStatistica that takes the vista. When the results contain percentiles, it registers Plots[vista.Id] as a PlotVM with a PercentiliGridVM filled from those percentiles. The creation site has to pass the vista to this overload.

For the visibility check, I will treat "VistaAttiva2 is not null and Plots contains its Id" as meaning "this tab has percentiles". This avoids inspecting the statistic list again. It also works for both spectral and non-spectral percentile tabs, while the heat-map condition stays as it is. The null check matters because VistaAttiva2 can be null. One thing still needs a look: whether anything else writes Plots under a vista Id, since that would turn the panel on too broadly. A test should check three cases: visible for a percentiles tab, collapsed for a non-percentile, non-heat-map tab, and collapsed when there is no active vista.